The Modbus TCP server misbehaves around client connections. Its State drops back to WaitingForConnection the moment a client is accepted, so Connected is never seen while a client is actually being served. When a client disconnects, the processing loop can spin forever on a closed stream, burning CPU. Disposing the server does not stop connection handlers that are still running. I want State to track the real connection lifetime, a disconnected client to end its processing cleanly, and disposal to stop all outstanding work.

Right now the accept loop sets State to Connected and _isConnected to true, starts ProcessConnection with Task.Run, and then sets WaitingForConnection and false on the very next line without waiting. Connected lasts only a moment. The per-connection reads are also fragile. Both the MBAP header loop and the PDU loop add whatever stream.Read returns. When the peer closes, Read returns 0, nothing advances, and the loop never ends, because only cancellation can break it. Cancellation has its own gap: Dispose disposes _tokenSource without cancelling it, so running handlers never see IsCancellationRequested.

For state I attach a continuation to the ProcessConnection task. The reset to WaitingForConnection and false then happens when the handler finishes, not when it starts. I skip the reset when cancellation was requested, so a shutdown does not put a stale WaitingForConnection on a server being torn down. Awaiting the handler inline would also keep the state right, but it would stall the accept loop, so the continuation is the better fit.

For reads, each call now goes into a local. A zero result breaks out of the loop. After the PDU loop, if i is still below requestPduLength, the client closed mid-request, so I return instead of copying a partial buffer into requestPdu. The header loop gets the same break. I still need to check that the existing code after it rejects a short header rather than reading a length field that was never filled.

I also move the token source so it is created at startup, before the initialisation timer fires. Initialise then only creates one if none exists, and no longer disposes and replaces it. Dispose calls Cancel before Dispose, so handlers and the accept loop notice shutdown. Tests should check that State stays Connected while a client is open and returns to WaitingForConnection after it disconnects. A client that sends half a header or half a PDU and then closes must not leave a spinning handler. After disposal, open handlers must exit and State must not reset to WaitingForConnection.